If a slide show is on its last slide and the user presses the right arrow, the show never reaches its end and does not close. The same happens with a single-slide show. A step forward past the last slide should end the show like any finished show does.

In the slide show's timer handling, the branch that keeps the show going checks `bitmapListCount != SlideShowProperties.lstBitmaps.Count - 1`. That only stops when the index lands exactly on the last slide. A right-arrow step on the last slide probably moves `bitmapListCount` one past that index. The inequality then stays true, so `RunSlidesWithInput()` keeps being called and the ending branch is never taken. A one-slide show shows this most clearly, because the first slide is already the last. The fix I'm going for is to change the test to `<`, so any index at or beyond the last one falls through to the ending path. I prefer that over clamping the index in the key handler, because the timer check is the one place that decides the show is over.

The new test builds one red test slide and calls the non-public `OnKeyDown` with `Keys.Right` through reflection. It asserts that the show still closes, which pins the overshoot case.